On the investments (Aplicações) screen, opening «Detalhes» on one row can leave details open on a different investment once the list reuses that row's controls for another item. The expanded state shows up on rows the user never touched. Each investment row should keep its own «Detalhes» state. A row shown for a different investment should start collapsed.

Right now `ModeloDaLinha` is a `FuncDataTemplate<AplicacaoLinhaVM>` built with recycling turned on, so a control tree that `CriarLinha` built for one `AplicacaoLinhaVM` can be handed another one. The details block's visibility is bound with `Source = detalhes` straight to the toggle's `IsChecked`. That keeps the open or closed state in the controls only, never in the row or the view model. When the tree is reused, the new row's DataContext arrives but the toggle stays checked. The comments even admit the leak. I could move the flag into `AplicacaoLinhaVM`, but that turns pure view state into model state. Turning recycling off is smaller and lets each row own its tree. Building a tree per row costs a little more, which is probably fine for this list. I'll fix both comments so they describe the non-recycling behaviour.

The test should host the template in one `ContentControl`, check «Detalhes» for the first investment, and then swap `Content` to a second one. It should confirm that the block's DataContext is now the second row and that the block is hidden.